Starting a download in this download class crashes with a null reference, because the list that tracks active downloads is never created. When a download fails, the method still reports success, so callers treat a broken or missing file as fine. Downloads should run, and failures should be reported as failures.

The `activeDownloads` field is declared but never assigned, so the first add to it, or the `activeDownloads.Remove(download)` that runs when a download finishes, throws a NullReferenceException. I initialise it where it is declared rather than in a constructor or just before the first add. That way every path sees a valid list, however the object is built. I still need to check whether anything else assigns or clears this list. A second assignment elsewhere would quietly replace the one shared list.

The bool-returning method ends by removing the download and returning true. Control probably only reaches that final return once a catch block has handled an exception, and the success path probably returns earlier. I'll confirm that. If so, true is the wrong answer, and the final return must be false. Callers that check this result (and any `Canceled` handling) probably need a look. A test should start a download without a NullReferenceException, return false when the download throws, and return true when it completes normally.